A dead hero can pay for a coin continue even without enough coins: the cost is taken and play goes on anyway. With too few coins, tapping the continue should take nothing, not continue, and leave the continue window open. Paying should work again once coins are added. A warp gate with no second gate to lead to should also leave the hero where they stand, with the turn going on rather than stalling. The turn tests need to cover both cases, and the blessing test should load every floor it passes through, as real play does.

Today `CoinContinue` in the continue window calls `DungeonData.FluctuateCoin(-ContinueCoin)` and then `Continue()` with no balance check. Its own comment says so. The turn test for dying hides this: it grants 50 coins before `DieToAnOgre()`, so only the paying path ever runs. I'm adding an early return when `DungeonData.HaveCoin` is below `DataStruct.ContinueCoin`. Nothing is taken and the window stays up. I'm putting the guard in `CoinContinue` itself rather than only dimming the button, so every path that reaches the method is covered.

In the test, I move the coin grant after the death. First I tap "RightButton" with the starting balance and run a second of engine time. Then I assert that `IsContinued` is still false and that `DungeonContinueWindow.Instance.IsOpened` is still true. After that I grant the 50 coins and the existing continue and game-over checks follow unchanged. This assumes the starting balance is below the continue cost. If that ever changes, this test is where it should show up.

The warp gate test places both gates up front, so a lone gate is never stepped on. I'll place only the near gate first, step onto it and answer Yes. A lone gate could leave the turn machine waiting forever, so I run `Yes` inside a task with a 30-second wait and assert that it finishes. Then I check that the hero is still on the gate and that `TurnManager` is back in `InputWait`. After that I add the far gate, step off and back on, and let the original warp checks run. Whatever the gate code does with no partner still needs a look, so the result matches what the test pins down.

The blessing test currently just calls `IncreaseHerarchy()` for each floor. Real play loads the "Dungeon" scene and ticks a frame per floor, and the runaway curse's ending is announced on its own during that. So I load the scene and run a frame on each step, and the blessing count is then checked on real floor loads. This matters more now that `ResumeData.OnAfterDeserialize` removes `FinishedFadeIn` before adding it again. Repeated loads should not pile up duplicate fade-in handlers, and the restore test checking `RideObjectChunk` positions relies on this too.